On the profile screen, tapping one tab and then another straight away, before the first has finished rising, leaves the first tab still glowing alongside the second. Only the tab actually selected should show a glow, so the highlight never misleads.

When a profile tab is tapped it rises and gains a glow, and the previously selected tab is lowered. The glow is probably switched on or off at a point tied to the rise finishing, not to the selection itself. So lowering a tab mid-rise leaves its glow behind: the settling rise re-enables it after the lowering has already run, or the lowering never clears it. I still need to look at the tab code to see which. Rather than adding a delay or blocking taps during the animation, the glow should follow the current selection, and an interrupted rise should not restore it.

The test opens the profile and taps Phone and then Map in the same frame, resolving each button by name from Play.Lines(). It then waits and finds each "Image glow" line's owning tab by taking the nearest preceding Button line. It asserts that only Map glows and that Engine.Exceptions stays empty.